The profile chart's title never appears on the chart, even when the profile settings turn it on and give it text. The title should show inside the chart, honour the visibility checkbox, and display the text that is entered, so users can label their profiles.

In chartControl the title object is built from My.Settings: its Visible, Left and Top are set. But it is never added to the control's Controls collection, so it has no parent and never draws, whatever the settings say. The fix I'm going with is to add _title to Controls right after it is set up from settings. That is better than creating or attaching it later in a paint or settings handler, because visibility and text changes then simply act on a control that already sits on the chart.

The test in ChartDialogTests drives the real settings dialog through tsmProfileSettings: tick or untick chkTitle, enter "Slope" in txtTitle, apply, then close. It checks that Visible follows the checkbox, that the title's Parent is chart.cControl, and that titleText equals "Slope". A Finally block turns the title back on so later tests don't inherit a hidden title.